Our end-to-end checks of route optimisation from the job list are weak. One only asserts that a zero remaining distance does not appear. Another waits on a fixed six-second sleep before opening the map. The tests should confirm that the planned route actually shows over the job-list map: its distance and its line.

The optimise test currently sets a location, taps Reroute and Optimise, then polls until "Route planned" appears or 20 seconds pass. It checks that a Routes record exists. After "answer OK" it only asserts that "Remaining distance\n11. 0.00 km" is absent, which proves little. A separate test does the same steps, sleeps 6000 ms on the assumption that the plan is polled every 5 s, and then taps Map to look for "0.80 km". That fixed sleep is fragile and duplicates setup, so I fold its intent into the polling test and delete it.

I open the map first with "tap Map", so the route is drawn over the job-list map. After tapping Optimise, I assert " 6 graphics", which is 4 jobs and 2 depots. After answering OK I expect "0.80 km" and " 7 graphics", one more for the route line. The graphic counts pin down that exactly one line is added. They also prove the map was already showing before the plan arrived, rather than being opened afterwards.